The sample instance generator's view model cannot be exercised without a real WPF window. The generator requires a SampleInstanceGeneratorWindow at construction. It also builds its ReportGenerationConfiguration inside Generate, which closes that window and starts the orchestration. As a result, there is no way to check, in a test, how the user's choices in the dialog turn into the configuration that gets handed on. We want the view model to be constructible without a window, and the configuration it produces to be inspectable on its own. Behaviour for users should stay the same.

Today the only constructor takes the window and stores it in _window, next to the event bus, modules, entity identifiers and currencies. Generate does three things in one body. First it builds a ReportGenerationConfiguration from the selected module, with ModuleID parsed from ExternalCodes["DB"], plus the report name and the various settings, including a RangeValues for the date bounds. It then closes _window and executes a CreateSampleReportOrchestrationBuilder. A test therefore needs a live window and a working event bus just to see the configuration. The close and the orchestration run also get in the way of simply reading the result.

I'll split it. The public constructor keeps its signature and chains to an internal constructor that takes everything except the window, and then it only assigns _window. Tests can use the internal one. Generate becomes a thin wrapper. It asks an internal Configuration method for the object, closes the window, and runs the orchestration in the same order as before, so the user-facing behaviour doesn't change. I keep Configuration as a plain method rather than a property, because it does a Convert.ToInt32 that can throw. I'd rather that didn't look like cheap state. I'm not adding a window abstraction, because that would touch the public constructor and the XAML wiring for no gain here.

One edge case matters: a view model made without a window has a null _window. Calling Generate, and probably Cancel, on it would throw. Tests should call Configuration, not Generate. Internal visibility probably needs InternalsVisibleTo for the test assembly, which still needs checking. A test should pin down that ModuleID comes from the "DB" external code, and that the report name and date range pass through as chosen.